Animations mistime their ends. The last texture of a spritesheet shows for only one Update instead of its full per-frame time. When a looping animation restarts, the first frame is skipped at once. A non-looping animation that finishes reports HasBeenPlayed as false, so callers cannot tell that it completed. Holding on the last frame, as an explosion does, almost never ends, because the hold only counts as done when the time matches exactly. Every frame, the last one included, should get its full time. Completion and the end of a hold should be reported reliably.

In Update, the else-if branch for the last frame runs as soon as FrameCounter + 1 equals Spritesheet.Length, with no check on frameTime. The last texture is therefore replaced on the very next tick. In the Loop path, frameTime is preloaded with the same value as the new PlayTime, so the next Update advances past frame 0 immediately. The stop path calls StopAnimation, which resets hasBeenPlayed to false. As a result, a finished non-looping animation reads false, which is also what the HasBeenPlayed doc comment describes. HoldOn sets hasBeenHolded only when this.holdTime + totalHoldTime equals the requested holdTime exactly. With real GameTime increments the sum steps past that value, so it almost never matches.

I'll gate the last-frame branch on frameTime >= PlayTime, the same condition the ordinary frames use, so the last texture stays for PlayTime. On loop restart, frameTime goes back to zero while PlayTime is still recomputed from the remaining time (elapsingTime.Ticks / Spritesheet.Length), so frame 0 gets its full slot. I could change StopAnimation itself to stop clearing the flag. But outside callers probably rely on StopAnimation resetting it, so I'll set hasBeenPlayed to true right after the internal StopAnimation call instead. The HasBeenPlayed doc comment and the loop comments need rewriting to match. For the hold, I'll replace the equality test with totalHoldTime >= holdTime, so the hold ends as soon as the stored total reaches the requested span.

Edge cases to keep in mind: an empty Spritesheet still never enters the last-frame branch, because FrameCounter + 1 cannot equal zero. A looping animation still clears hasBeenPlayed after setting it. HoldOn still does nothing unless IsPlaying holds, the animation is on its last frame, and it is not paused. Callers that worked around the one-tick last frame, or that read HasBeenPlayed after a stop, probably need a look, since timing and the flag's value both change.

A test should hold an explosion on its last frame, using a two-texture spritesheet with FrameCounter set to 1. It should call HoldOn with 16 ms frames, 1.2 s requested and 768 ms of animation, which leaves 0.432 s of hold. After 20 calls HasBeenHolded must still be false, and after 20 more it must be true. That pins down both sides: the hold does not end too early, and it does end once the accumulated time passes the target.